When two or more bars in a splice chain are unified, a splice whose type shifts bars ends up with the wrong direction flag on one side. The two bars of a shift-bars splice should carry the same SpliceDirParallelToDistribPath, not opposite ones. Today the unified chain flips it, so lap geometry comes out wrong.

In the utility code, both places that rewrite the splice info during unification set the neighbor's flag to the opposite of the new bar's. The first is where the neighbor of a newly unified bar gets its splice info. The second is in the loop that reconnects first and second bars, where secondBar gets !oopMovesUp. Opposite flags are right for ordinary laps, where one bar goes up and the other goes down. For a RebarSpliceShiftOption.ShiftBars type, though, both bars should share one flag. I'll look up the shift option through RebarSpliceTypeUtils.GetShiftOption and pick barUp or !barUp (and oopMovesUp or !oopMovesUp) from it. I won't add a separate code path for the shifting case. Everything else stays as it is for non-shifting types.

For the test, I splice a 0–12 bar with a shifting type, then splice the second piece at 5, 7 and 9 with the default type. I unify the middle pieces and then the first piece too. In both cases the shifted splice's flag must match on the bar outside the chain and on the chain's first bar, and after the second unification the connected id must still point back. Two tests now need a shifting type, so I'll move its creation into a shared helper on the test model.